Watching a PvP replay in a session with no battle played before it misses the units' health bars. The health-bar effect only gets its drawing script when a battle stage is wired, and a replay never wires one. Replays should show health bars whether or not a battle ran first.

Right now BattleStagePrefab is the step that puts a UnitHealthBar on the "healthBar" asset under Prefabs/Effect/etc. It is reached only on the battle path. ReplayWiring calls BattleInfoWiring.BattleUIPrefab for the result panel's children, but it never calls BattleStagePrefab. So a replay gets health bars only if a battle earlier in the same run has already wired that asset, and the replay quietly depends on run order. I'll move the GetComponent<UnitHealthBar> line out of BattleStagePrefab and into BattleUIPrefab, because both the battle wiring and the replay wiring already reach it. I'll also update the comments in both places. Another option is to have ReplayWiring call BattleStagePrefab too, but that would also wire the stage's packet manager and unit manager, which a replay doesn't use. I should still check that the battle path calls BattleUIPrefab, or the battle would lose its health bars.

The replay test should recreate a fresh run. After the battle that sets up the match, it should destroy the UnitHealthBar on the asset and then start the replay from the offence history row. That way it checks that the replay wiring itself supplies the script and doesn't rely on what the battle left behind.